The studio application's source still carries the wrong product naming. Classes sit in the `BrimeLor` namespace, and types and members use "Velveren" where the product and its bus are Buspro. Examples are `ZigbeeToVelverenConverter`, `VelverenConst` and `Velveren.Enumeration`. The names should consistently read `Buspro_Studio` for the application namespace and "Buspro" for the converter, constants and enumerations. This matters because a mixed naming scheme is confusing to anyone reading or extending the code. It also invites mismatched partial classes and references. The Zigbee door lock control and everything it works with should build and behave exactly as before.

Today `UserZigbeeDoorLockControl` lives in the `BrimeLor` namespace. It keeps a private field typed as `ZigbeeToVelverenConverter`, and its constructor takes the converter under that type. The control uses the converter as shared state with the rest of the configuration UI:
- `isReadTargetList` decides whether `ShowInfo` rebuilds the user list or only refreshes the target grid of the selected row.
- `Downloading` and `Uploading` gate whether a user selection triggers `Control_Shown`.
- `ProjectGuid` seeds every new `ControlTargets`.
- `CurrenSelectedAlteVoZigbeeDoorLock` and `CurrenSelectedUserInfo` record what the user picked.

None of that logic is wrong. Only the names are.

The need is a consistent rename across the project. The namespace becomes `Buspro_Studio`, and every "Velveren" identifier becomes its "Buspro" counterpart. That covers `ZigbeeToBusproConverter`, `BusproConst`, `Buspro.Enumeration`, `BusproControl` and the legacy `RENVETO_Buspro_Setup_Tool` types. In this file that means changing the namespace declaration, the field's type and name, the constructor parameter type, and each use of the field. Every use only reads or writes the same members as before. I rename the field to `ZigbeeToBusproConverterTmp` rather than leave it as `ZigbeeToVelverenConverterTmp` with a new type. A half-renamed identifier would keep the old naming alive in exactly the place a reader looks first.

I could leave `BrimeLor` in place and bridge it with using-aliases, or add forwarding types. That would keep the diff small, but it leaves two names for one thing. Each partial class would also still have to agree on one namespace anyway. A straight rename is simpler and leaves nothing behind to maintain.

The risky spots are the places where the namespace is part of identity, not just text:
- **Designer partial class.** The designer half of `UserZigbeeDoorLockControl` must move to `Buspro_Studio` together with this file. Otherwise the compiler sees two unrelated classes and `InitializeComponent` and the grid columns like `clObject` vanish. The same applies to every other control and form with a designer file.
- **Embedded resources.** Resource files are probably looked up by namespace-qualified type name, so the project's root namespace and resx manifest names still need a look.
- **Serialized project data.** Newtonsoft.Json is imported here. If saved project data ever stores full type names, old files could stop loading after the rename. That needs checking before I trust it.

Beyond this file, every caller that constructs this control has to pass the renamed converter type. Code that imports `BrimeLor.ExportToQA` or `static BrimeLor.VelverenControl.UserMainControl` must switch to the new paths. Checks like the `GatewayWirelessButtonNumberEnum.Z12_ColorFul_Gradient` comparison in the scenario control must reference `Buspro.Enumeration`. The `OldDataConvert` DMX conversion must refer to `RENVETO_Buspro_Setup_Tool.DMX`, including its `Channel` and `Area` types. Any reference left on an old name shows up as a compile error, which makes the build itself the main safety net.

For testing, the first thing to pin down is that the solution builds with no remaining `BrimeLor` or "Velveren" identifiers. Behaviour also needs confirming:
- Opening the door lock page shows the user list.
- Selecting a user while neither downloading nor uploading sets `isReadTargetList` and refreshes only that user's targets, without losing the row selection.
- The next refresh rebuilds the whole tab.
- Adding a target still builds `ControlTargets` from the converter's project GUID.

Loading a previously saved project would catch any serialization dependency on the old type names.